The lab test helpers that set up the scene (Begin), lay out a spirit lamp (Lamp) and build the lab camera (LabCamera) can only be used inside LabFrameworkTests. Other test classes need them for their own scenarios, so they should be reachable from elsewhere in the test assembly.

Today Begin, Lamp and LabCamera in LabFrameworkTests are private statics. Begin resets FrameLoop and runs Lab3D.Init. Lamp builds an inactive spirit lamp GameObject the way its prefab holds it: link centre, inner box, match and flare. LabCamera fills in the Lab3D.labScene camera positions and builds the camera with its "PMB" pop-up panel. Apparatus tests in other classes, such as the beaker ones in ApparatusSZTests, are growing to need a lit lamp or a camera beside their own fixtures. They would otherwise have to copy this setup, and the copies would drift from the prefab layout.

Widening the three helpers to internal is the smallest fix. It keeps them inside the test assembly without making them public API. The other option, moving them into a shared helper class, would churn every existing call site. The bodies stay exactly the same, so current tests behave as before. A caller still has to run Begin before Lamp or LabCamera, because both rely on Lab3D state. Nothing new needs pinning in this file; the other classes' tests that call these helpers will exercise them.